In the connection approval handler, the nullable uint passed as the second argument to the approval callback is named as if it were a scene management validation result. That name is misleading: the slot holds the player prefab hash. Give it an accurate name so readers understand what the callback receives.

The approval handler sets approve to true and picks a spawn point from a random selection. It then calls callback with approve, a nullable uint, isPlayer, the spawn point and a rotation built from spawnRot. The nullable uint is declared as sceneManagementValidationResult and left null. In this callback signature that position is probably the prefab hash used to choose which player prefab to spawn, with null meaning the default prefab. So the current name suggests a scene-validation concept that has nothing to do with this argument.

I am only renaming the local to playerPrefabHash, both where it is declared and where it is passed to callback. I keep its value null so the default player prefab stays in use, and approval, spawn position and rotation do not change. It is a local rename, so nothing else in this file depends on the old name. There is no behavioural change to test beyond confirming that clients still get approved and spawn as before.